The user info popup misbehaves. Its waiting spinner disappears as soon as any extension response arrives, even one unrelated to the popup. Opening the popup again can leave an earlier timeout still running, and a timed-out lookup keeps the stale user name. The spinner should track only this popup's own requests, and each open should start cleanly.

Right now ResponseReceived calls Waiting.Stop() before it even reads cmd. Every extension response this listener gets therefore hides the spinner. Other screens send requests too and share this event, so the spinner can vanish while our GET_USER_INFO is still pending. I'll read cmd first and stop Waiting only for GET_USER_INFO or KICK_USER, the two commands this popup sends. Filtering on cmd is simpler than detaching listeners, which other components handle in their own OnDestroy.

The open path overwrites cGetInfo with a new getInfo coroutine without stopping the old one. That old coroutine's 15-second wait can then fire Close_OnClick and the modal over a fresh session. I'll stop any existing cGetInfo before starting a new one. When the timeout path does run, I'll also clear _userName so the next open doesn't reuse it. Tests should check that an unrelated cmd leaves Waiting running, that reopening cancels the prior timeout, and that _userName is empty after a timeout.